Errors from the data-access classes are logged under several different layer tags. This file uses DataAccessLayerErrors, while other data-access files use GroupDAL, DataAccess or NoAssignLayer. Someone who filters the log by layer to find database-side failures therefore has to know every spelling, and can easily miss entries. All exceptions caught in the data-access classes should be recorded under one common data-access layer. That includes CheckCodeKala, ReturnNameKala, ReturnKalaMogodiOption and ReturnCodeHesab1 through 4 here. The method labels, the status codes and the control flow stay as they are.

Each method in this file follows the same shape. There is an outer try, a using block around the connection with its own try, and an inner try around the reader loop. Each catch sets a GeneralDAL.OperationStatus: InvalidArgument for read failures, CanNotAccessDB for open or execute failures, and UnhandledError for anything earlier, such as a null argument while the SQL text is built. Each catch then calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayerErrors, the exception, and a string naming the method signature. The logging is correct in mechanism; the only problem is the layer value.

The cause is inconsistency across the project. The shortcut-keys DAL logs under GroupDAL, the Amval cart-guarantee code logs under DataAccess, and the anbar-type insert logs under NoAssignLayer. All of these are database-access failures. Anyone who routes or filters by layer sees them scattered across four buckets, and NoAssignLayer in particular looks like "unclassified". The goal is a single tag, LogLayer.DAL, used by every data-access class, so one filter catches them all.

I could add a helper in this file that wraps the log call and hard-codes the layer, since every call here repeats the same prefix. But the other data-access files would then need the same wrapper or a shared one. That is a larger structural change than the problem calls for. Changing the enum argument at each call site keeps every catch block readable on its own. It also matches how the other files are being updated, and leaves the method-signature strings untouched so existing log searches by method name keep working. I also considered keeping the old enum members as aliases, but two names for one layer would bring back the ambiguity I am trying to remove.

In this file there are three catches per method across seven methods: CheckCodeKala, ReturnNameKala, ReturnKalaMogodiOption and ReturnCodeHesab1 through 4. That makes twenty-one call sites, and every one must switch. Missing a single inner catch would leave InvalidArgument read errors under the old tag, which is the exact fragmentation I'm fixing. Nothing else in these blocks moves. The status assignments stay, the reader and connection close calls after the inner catch stay, and the return of operationStatus stays.

Beyond this file, the shortcut-keys, Amval and anbar-type DALs need the same substitution, and other data-access files probably do too. I need to confirm that LogLayer.DAL exists in the Logger's enum. If it doesn't, it has to be added there. Once nothing references DataAccessLayerErrors, GroupDAL, DataAccess or NoAssignLayer, I can check whether those members are still used outside the data-access classes before deciding whether to retire them. Any logger configuration that maps layers to sinks or files should also be checked, so DAL entries still end up somewhere sensible.

For testing, the key check is that a forced failure in each branch logs under LogLayer.DAL and still returns the same status as before. A null axCheck in CheckCodeKala should give UnhandledError, a bad connection string should give CanNotAccessDB, and a reader type mismatch should give InvalidArgument. Each should produce one entry tagged DAL with the unchanged method string. A simple search of the data-access sources for the old layer names returning nothing would also guard against stragglers.